The server's mail and mission rules need to hold up against what the client actually sends. A mail the player has deleted should stay deleted when a later receive-all includes it, not come back as received. A mission achievement should appear in the achievement list only once its condition count is met. For example, a mission for two clears of a quest should not show after one clear, and the stock seven-logins mission should not show on day one. Receiving a mission's reward twice must pay it only once. Without this, players lose or duplicate rewards.

The client's receive-all on the mail screen sends every mail id it knows about with status 1. That includes mails the player has already deleted with status 2. The server probably applies the requested status as given, which would pull a deleted mail back into the received state. The rule I want is that a deleted mail is final: a later receive leaves it at 2 and returns it as 2. I would rather keep this guard on the server than trust the client to filter its own id list. The server owns the state, and any client build can send the stale list.

Missions need the same care. A mission whose cond_type 1 carries cond_values of a quest id and a count should be recorded only when the clear count reaches that number. It should not be recorded on the first clear, and not merely because the mission exists. Once recorded it shows with state 0, meaning achieved but not yet received. /achievement/receive then grants the rewards once, and a repeat call for the same user_achievement_id must not pay again. It should still answer normally, with the unchanged user. The stock mission of seven logins is a useful edge case: one session must not satisfy it. I still need to check how login and quest counts are kept per user, so the counting survives across requests.

Two tests should pin this down. The first deletes the welcome mail, then sends it again with status 1 and checks that the status comes back as 2. The second adds a mission for two clears of 10000101 paying 100 coins to a copy of masters/achievements.json. It finishes the quest twice and checks that the list is empty after the first clear and holds exactly that mission, in state 0, after the second. It then calls receive twice and checks that both responses show the starting coin plus exactly 100.